The data access layer is tied to SQL Server because it builds SqlClient objects directly. It needs to work against whichever ADO.NET provider the "defaultConnectionString" entry names, so that it can run on MariaDB. DefaultParameter is one of the places that still creates SQL Server-specific parameters.

DefaultParameter.ConvertParameter currently creates a new SqlParameter(name, value), sets its direction through ParameterBase.ConvertDirection, and returns it as an IDataParameter. When the connection and command come from another provider, such as MariaDB, a SqlParameter cannot be added to that provider's command. The value is always passed on as a string, and that behaviour should stay.

Command is becoming provider-neutral and exposes an internal static Factory that resolves the provider from the providerName of "defaultConnectionString". I can build the parameter with Command.Factory.CreateParameter() and then set ParameterName and Value. I prefer that to a second factory lookup here, because it keeps the provider decision in one place. This also lets me drop the System.Data.SqlClient using. The direction mapping stays as it is.

I am not adding name trimming or DBNull handling in this method. That work probably belongs in the command-building code. The MariaDB tests should show that a DefaultParameter-built parameter binds and round-trips under the configured provider.